In milkshake and ice cream plus milkshake levels, every drink order is a generic milkshake, whatever drinks the level actually defines. Customers should order one of the level's own drinks, shown with that drink's sprite. Serving from the milkshake area should only complete an order when the served drink matches the one ordered.

Right now CreateOrder adds ACFoodBeverageOrderModel.CreateMilkshake(GetIceCreamLvlIdx) for Milkshake and IceCreamMilkshake serve types. The bubble therefore always shows MilkshakeId. The milkshake area's serve handler accepts any incomplete food order once orderModel is non-null, so any selected drink counts. Instead I'll collect the SolmerenCookDrinkModel items from curIceCreamLevel.itemLevels and pick one at random. The order keeps the drink's name as Id and the model itself in a new Item property, and GetItem returns Item when it is set. This lets the serve handler compare orderModel?.GetItem() == orderTp by reference, with no string matching.

Orders without Item, such as cupcakes and CreateMilkshake, still fall back to a fresh model built from Id. That fresh object will never be reference-equal to the selected drink, so a legacy milkshake order can't be served from the area. The test should check exactly that: it swaps in a CreateMilkshake order and expects no coins, then restores the real order and expects coins. The bubble should show d0001. One edge case is a milkshake level with no drink items: Random.Range(0, 0) returns 0 and indexing the empty list throws, so the level data needs a look.